When a customer record is edited and one of its special prices fails to save, nothing tells the user. No error message appears, and the form drops back to view mode as if everything had been saved. The user can easily leave believing the special prices were stored. Instead, a failed special-price save should show the usual error message and keep the form in edit mode so the user can correct it.

The special-price save in the customer form runs inside a transaction. Its inner catch calls transaction.Rollback() and then swallows the exception. Only a failure inside Rollback itself is rethrown to the outer catch. Because of this, the outer handler never sees an ordinary save failure. It is probably the handler that shows "An error occurred while saving details." and keeps the form in edit mode. The fix is to rethrow after a successful rollback. The special-price catch then reaches the same outer catch that other save errors already use. I would rather do that than add a separate message box and mode reset in the inner catch, which would duplicate logic the outer catch already has. I also update the comment to match the new behaviour.

The test needs a save that really fails. According to the comment in the test, the lead editor takes up to eight digits but the save reads Lead as a short, so a lead of 40000 should fail. The test creates the stock item and the SL account and opens AddSLPL in edit mode. It saves once to enter edit, fills in the grid row, and saves again. It then asserts two things: btnSave still reads "Save", and the dialogs shown include the error message.